The device date handling writes the year base as the hex literal 0x7d0 in three places. Readers have to work out that it means 2000, and one comment even explains the conversion ("0x7d0, which is 2000"). This readability cleanup should state the year offset plainly as 2000 everywhere it is used. That covers parsing the date from the register buffer, parsing the device clock into Kkm.DateTimeKKT, and sending the current year when the date is set. The comments should match. Behaviour must not change: the same bytes are read and written, and the same dates come out.

Today the code turns a one-byte year into a full year by adding 0x7d0 in two places. One builds `data` from buffer offsets 5, 4, 3 for year, month, day. The other builds `Kkm.DateTimeKKT` from buff offsets 3, 4, 5 in year, month, day order. When the date is sent with command 0x64, the code writes `now.Year - 0x7d0` as a single byte after day and month. 0x7d0 is exactly 2000, so nothing is broken. The hex form just hides the intent, and the comments have to decode it. One says "offset from 0x7d0". Another adds "which is 2000".

I'll replace the literal with the decimal 2000 at all three sites and rewrite the comments to say "offset from 2000". Where the comment already spelled out the conversion, I'll fold it into one line. I could add a named constant, but the value is used only here, and a plain 2000 next to a comment saying it's the year base is just as clear. It also keeps the cleanup small. The surrounding logic stays as it is. The try/catch still leaves `data` at DateTime.MinValue when the fields don't form a valid date. The comment about the reversed field order for the clock reading stays too. I won't touch the sign, the byte width or the offsets.

Since the value is identical, no other code should need adjusting. Still, I'd grep the project for other 0x7d0 uses to keep things consistent. A test should pin the round trip. A year byte of 24 should parse as 2024 through both read paths. Writing a date in 2024 should emit the byte 24 in the third position of the 0x64 payload. An invalid date should still leave `data` at DateTime.MinValue.